Commands reach the tool host through AppHost.GetPanelHost (Windows). They call it the way they call the panel host, with methods for checking whether a tool can be added or opened and for opening or showing a panel. ToolHostController only has ClearToolIfNotOfType and ActivateTool, so those calls don't bind. It needs to answer to the names the commands already use.

ToolHostController already has the behaviour the commands want. ClearToolIfNotOfType<T> returns a bool that says whether the caller may go ahead. ActivateTool(IPreviewProvider, ISceneNode, bool) makes a tool active, and PeekActiveTool wraps GetActiveTool. The trouble is only the names. The commands use the panel-host vocabulary, CanAdd/CanOpen and Open/ShowPanel, so they can't call this controller directly. I'd rather not rename ClearToolIfNotOfType and ActivateTool, since other code probably calls them by those names. Thin expression-bodied forwarders keep one implementation and add the names the callers expect. ElementFactory gets the same treatment, with CreateSource forwarding to CreateEmptyItem.

Both CanAdd and CanOpen map to the same check, and Open and ShowPanel map to the same activation. Their parameter lists match ActivateTool exactly, so nothing gets reordered. I should check whether the panel host's versions have side effects beyond this, because ClearToolIfNotOfType probably clears the current tool as a side effect, and callers using CanAdd may not expect that. A test should assert that each alias gives the same return value and the same active tool as the method it forwards to.